In the graph view, the mode handling for labels is backwards for two modes. Trace mode puts the equation labels back after the graph is drawn, and they fight with the traced-value labels. Definite integral mode loses its labels after drawing. Each mode should show the right labels.

ShouldDrawLabelsAfterGraphDraw currently returns true for Default, Trace and Derivative. It returns false for DefiniteIntegral and for any unlisted value. The doc comment gives the reason for that: the integral extra inserts its own labels while drawing. That reasoning is wrong. The integral extra adds its labels among the equations' labels, so they still need the usual after-draw pass. Trace mode is the one that owns its labels. It sets the traced values as the trace line moves, so putting the equation labels back after the graph overwrites them.

The fix is to swap the two cases: Trace returns false and DefiniteIntegral returns true. Default and Derivative stay true, and default still falls back to false. I'm rewriting the summary so it gives the real reason for each mode. A test should check the result for all four enum values. The callers probably need a look to confirm they rely only on this method.